The shift-close queries used by FrmVardiyaSec, which fetch the mail recipients and the sales lists for the Excel files, still build their text by pasting values in as quoted literals. The mail category is escaped by hand and the shift's VardiyaHID is written into the text as a string. The rest of the project is moving to queries that carry their values as SQL parameters. These queries should do the same: the category and the shift id should travel as typed parameter values, while the result columns, grouping and ordering stay exactly as they are today.

Today every builder in IslemQrCode returns a plain string. MailGonder runs the category through the small helper Metin, which converts it with Convert.ToString and doubles any apostrophe, and MailGonder then wraps it in quotes. The four sales queries (PompaTest, PompaToplamTablo, SatisTurleri, MalzemeTesti) each concatenate their own text and splice in the result of Vardiyada. That helper produces the where clause, with the Guid written as a quoted literal and HareketTipi limited to 1 or 14. The caller runs the resulting string as it is.

The values are the only part I want to change. The table name and the tarih column name are identifiers, and a parameter cannot stand in for them, so they stay concatenated as they are now. Only kategori and vardiyaHID become parameters. The natural carrier is a SqlCommand holding both the text and its parameters. The data layer is getting GetDataTable and SelectSQLCalistir overloads that take a command, take its parameters, clear them from it and run its text. Returning a command lets each call site keep its shape and only change what it passes. I considered returning a text plus a separate parameter array, but that would make each caller assemble the pair itself. That is clumsier than handing over one object.

The awkward part is Vardiyada. Its where clause sits in the middle of each query: the join text comes before it, and the group by or order by comes after. I rework it to take the leading text, the Guid and the trailing text, and to build the whole command there. That way the @VardiyaHID parameter is attached in one place. Each sales builder then becomes a single call, and the fragment strings themselves stay the same, so the produced SQL matches today's apart from the literal turning into @VardiyaHID. Metin has no remaining use, so it goes. The two count queries further down take no values, so they can keep returning strings.

Edge cases follow from those changes. With AddWithValue, the Guid is inferred as a uniqueidentifier, so the comparison with S.VardiyaHID should behave as it did with the quoted string. A category containing an apostrophe now reaches the server untouched rather than doubled, which is the point. A null kategori behaves differently, though. Convert.ToString turned it into an empty string before, but a parameter with a null value is not supplied at all. I need to check what FrmVardiyaSec passes, and probably map null to DBNull.Value or an empty string. A single command object should also not be run twice, because the new overloads clear its parameters.

FrmVardiyaSec has to change with this. Every place that takes these strings now receives a command and must call the command-taking overload. The old summary also names MyReader as a runner, and I still need to check whether any of these queries goes through it, since it would need a command-taking form too. Other files are moving off ParametreliSql onto DataBaseConnection with SqlParameter arrays at the same time, which keeps the data access consistent.

A test should pin down several things. The text of each sales command should contain @VardiyaHID exactly once, with the HareketTipi condition before the group by or order by, and carry one parameter equal to the given Guid. MailGonder should carry one @Kategori parameter whose value is the category verbatim, apostrophes included, with no literal left in the text.